Our game integration tests check only the state they expect at the end: item counts, scene names, plane positions, currency. An exception thrown inside the running game during a scenario does not fail the test if those end values still come out right. Every scenario test should fail when the game throws while it runs, so hidden runtime errors stop slipping through.

Each [Fact] scenario drives the game through Player.Run, RunUntil, Step or SendMessage("OnClick"), then asserts on results. Examples are the bomb count on Iphone5TopMenuItem, the tutorial popup being gone, the background planes' z order, and StreamPlane going inactive. An exception in an Update or an OnClick handler is probably caught and recorded rather than rethrown, so the test can still pass while the game logged an error. Player.Exceptions already holds what was thrown. What is missing is a check on it.

I plan to end each scenario with Assert.Empty(Player.Exceptions) as its last statement, so it covers everything run before it. I considered a shared teardown, which would avoid repeating the line. But an explicit assert keeps the check visible and keeps xunit's failure output inside the test that broke. Where a test runs in try/finally, the assert goes inside the try, before the cleanup. The same line needs to go into the other scenario test files. Pure rule tests that never run the player, such as the gauge checks, may still get it as a cheap guard. Whether Player.Exceptions is cleared between tests still needs a look, or one test's failure would leak into the next.